On the address edit page, the country field does not work. When I open an existing home, work or other address, the country box shows the county instead of the country. When I save, whatever I type as the country overwrites the county, so the county I entered is lost and the country is never stored. Deleting an address also leaves the old country value behind. Country should be loaded, saved and cleared on its own, for all three address kinds, so that both county and country survive a save and a restart.

The address edit page has one set of text boxes (streetBox, townBox, countyBox, postcodeBox, countryBox) that is shared by three address kinds, chosen by an index of 0 for home, 1 for work and 2 for other. Three blocks of code move data between these boxes and a.editContact: the one that fills the boxes when the page opens, the save handler, and the delete path that blanks the fields. In every one of them the country line uses the county property. On load, countryBox is filled from HomeCounty, WorkCounty or OtherCounty. On save, countryBox.Text is written to that same county property. On delete, the county is blanked twice.

The cause is simple. The property was probably mistyped once and then copied into the other places, because the "Country" and "County" names differ by only one letter. What the user sees follows directly. On save, the country assignment runs after countyBox has been written, so the county value is replaced by the country text. HomeCountry, WorkCountry and OtherCountry are never written from this page and never cleared by it. The separate county assignment above each wrong line hides the mistake, because the county still gets a value, just the wrong one.

The fix is to point each of those lines at the matching Country property: HomeCountry, WorkCountry and OtherCountry. I am not going to restructure the code. The switch blocks repeat the same five assignments for each kind, and a helper that maps an index to a set of property accessors would remove that repetition. But that refactor belongs in its own change, and keeping this change to the wrong property names makes it easy to check. I still need to confirm that the contact model defines these Country properties with those exact names. The names follow the same pattern as the others, but the build will tell me for sure.

There are two save paths for each kind: a branch inside a nested condition and an else branch. Both carry the same wrong line, so both need the fix. Missing one would leave the bug in place for half of the saves. The same applies to all three kinds in each of the three blocks. I will search the file for any other use of the county property next to countryBox, so nothing is left behind. Existing contacts that were saved with the old code may already have a country value in their county field. This change does not repair that data. It only stops new damage.

How the address is shown elsewhere, such as the summary line on the contact page, probably uses street, postcode, city and county, so the visible text should not depend on country. But the stored contact will now really hold a country value, which matters for persistence and for any export.

A test should add a contact with a home address through the UI, entering a county and a country that are different. It should check that the summary still shows the county. It should then restart the app, which forces the data to reload from storage, and assert that HomeCounty and HomeCountry on the stored contact each hold their own value. Ideally it should also reopen the address to check that the boxes load correctly, and cover work, other and delete as well.